The price settings view model no longer compiles against the current shared libraries. It still uses enum members and type paths that have since been renamed: the old SI calc type, the old refrigeration price type, and an unqualified config-info type. It also imports the page-constants class as if it were a namespace. As long as this file fails to build, the selector cannot be built, and price settings can't be used or tested. The file needs to build again, and the metric/imperial unit suffixes and the per-type price row filters must keep working as before.

Right now the view model imports `VRFSelector.Common.PageConst` as a namespace. Elsewhere PageConst is used as a class (`PageConst.CurrentSelectionDesignMode`, `PageConst.ProjectHelper`), so its static members have to come in through `using static`. `OEMConfigManager.ConfigInfo` is written partly qualified in both the field and the constructor. Other files resolve it through `VRFCommon.OEMConfigManager.ConfigInfo`, so I'll fully qualify it the same way here rather than add an alias, so every file refers to it identically. In the unit-suffix and filter switches, the case labels use `DevicePriceType.Refrigeration`, and the constructor's switch uses `CalcType.SI`. Neither name exists in the enums anymore. The matching members are now `DevicePriceType.Refrigerant` and `CalcType.Metric`.

The refrigerant rename is simple. It shows up in three places: the two `/kg` suffix switches and the group of types whose filter is `Model = '{value}'`. I have to change all three, or that price type loses its suffix or its row filter. The calc-type case needs more care. The comment above it says SI turns `m_IsMetric` off and every other calc type counts as metric. Once I relabel the case to `CalcType.Metric`, the code reads as "Metric sets m_IsMetric to false", which looks inverted. I'll relabel it so the file compiles, but before I rely on it I still need to check the enum's current members and how `m_IsMetric` drives row choice and suffixes. The comment should then be made to match the code.

Other files need the same kind of alignment: `SelectionDesignMode` and `Area` members, `Temperature.GetValue` now taking a unit, and some stale usings. A test should pin down, for each calc type, which price rows and suffixes come out (`/kg` versus the imperial ones, `/ft` for piping). It should also check that Refrigerant still produces the `Model = '...'` filter.